The lobby menu has a button for the free-stamina window, but none for the VIP post window or the helper window. Those screens can't be opened from the lobby, so nobody can reach or check them there. The lobby menu should offer buttons for all three windows, and each button should open its window at the window's own prefab path.

Today the lobby setup builds one button under main.UIlobby.MenuPanel named "UIFreeStamina". Its onClick calls CUIManager.ShowWindow with the hard-coded path "UILocal/Prefabs/UIFreeStamina". I could copy that two-line statement for UIVIPPost and UIHelper, but then each path string would live in two places: here and in the window's GetPath override. If one changes, the button quietly opens the wrong thing. Instead I'll loop over the three window types. Each button is named after its type's Name, which keeps "UIFreeStamina" for the first one. I'll get the path by calling GetPath on an instance made with RuntimeHelpers.GetUninitializedObject, cast to CUIWindow. These are probably MonoBehaviours, so they can't be built with new, and an uninitialized instance runs no constructor.

That only works if GetPath just returns a constant and reads no fields. That holds for UINewGuideGift, but I still need to check UIVIPPost and UIHelper. The path is a loop-local string, so each lambda keeps its own value. A test should check that all three buttons exist under MenuPanel and that clicking each one opens the path its type returns.